Several device tests each repeat the same phone sign-up sequence (start a fresh phone, type email, name, surname, password, tap sign up), and only some check that sign-up reached the first profile step. One shared, checked sign-up would keep the tests consistent and easier to change.

Today at least three test classes start the phone on a new data dir and type the same sign-up fields. Only one of them asserts that the result contains #dobTextView. The others just carry on, either skipping nine steps or logging in, so a failed sign-up surfaces later as a confusing error. A second duplication also exists: a copy of CompleteProfile sits beside the one in CoreJobTests. I'll make the CoreJobTests one internal and have the application tests call it.

I'll add the shared step to the device fixture next to Do. It takes the email, types the fixed name, surname and password123, asserts #dobTextView, and returns that screen so callers can keep driving. Callers keep their own email generation, and the skip taps stay with the callers that need them. One caller typed a Password constant instead of the literal, so I still need to check that it matches password123 wherever that test logs in later. The tests that go through this step must still pass with the new assertion in place.